The grain position reader test fills the planted stock and projected harvest views by inserting rows straight into them. That only works while those views are plain tables in the test database. Once they are defined as real views over farms, crop fields, crops and stock movements, the inserts stop working. They also skip the derivation logic the report depends on. The test should build the same scenario from the underlying records, so that the stock and harvest figures come out of the views' real computation and the expected totals stay as they are.

Today the setup relies on a local helper, `view`, that builds an INSERT for any view name. It writes rows into view_estoqueAgricola and view_colheitaProjetada with hard-coded culture ids 98761 and 98762. Those rows give 1000 of soybean in stock, 500 of summer soybean harvest, 9999 of winter soybean, and 300 of summer corn. The same helper also fills view_saldoAEntregarVendaDeGraos and view_opcoesDeVendaAExercer. Then the cache is cleared and the reader runs.

The trouble is that stock and projected harvest are computed data. If the schema defines them as views, inserting into them fails. Even where the insert succeeds, the test never checks how crop field area, yield and stock movements turn into those numbers. So I seed the sources instead. I create two cultures, soybean and corn, and use the ids they are given. I add a farm owned by the company `e` and some `Lavoura` rows in business unit 7 for crop year 98700, each with yield 10. That gives soybean 50 in the summer season and 999 in the winter season, and corn 30 in the summer. Area times yield brings back 500 and 300 for the summer season. Winter soybean becomes 9990, not 9999. It is probably filtered out by season anyway, so the exact value should not matter, but I need to confirm the reader filters on "Verao". For stock, I seed a grain stock item tied to the soybean culture. Then I post a 1000-unit ENTRADA movement with the `Estoques` helpers into a location for company `e` and unit 7. This matches the pattern in the other reader tests.

I leave the sales balance and options views filled through the insert helper. Those appear to be backed by contract data that this test does not model, and reworking them would widen the change. Their culture ids must now be the seeded `soja` and `milho` ids, or they will not line up with the computed rows. The trigo row keeps its literal 98763 on purpose. It is a culture with only an options position and no harvest or stock.

A few details need care. The seeded names "OZ Soja" and "OZ Milho" must match what the inserted rows carry, since the report may show either one. The farm name "OZ Proj" comes from the seeded records, while the unit "OZ Sede" appears only in the inserted rows, so the two have to agree. I should check whether the projected-harvest view needs harvested percentage or business unit set for these fields to count. The cache invalidation has to run after all seeding.

The assertions should still pin down the same totals: summer soybean 500 against stock 1000, and corn 300. That proves the real derivation gives the figures the old fake rows used to give.